In the theme shop, swiping through the pages often does more than scroll. If the swipe begins on a page or on a buy button, it is taken as a tap, so it can change the chosen theme or start a purchase the player never meant to make. Swiping should only scroll. A real tap, where the finger lifts close to where it went down, should still choose or buy. There is a second problem: pages for the themes the server provides, 4 and up, do not show their downloaded icons. They should, so players can see what they are buying.

Right now ButtonShop.Update acts on the press itself. On Input.GetMouseButtonDown(0), when no popup is open, it raycasts from the mouse and handles whatever collider it hits. The shop pages scroll by dragging, so the first frame of a swipe counts as a click on whatever lies under the finger. That is how a page gets chosen or the buy flow starts while the player is only scrolling.

The comparison I want already exists in ScrollViewNormal, which treats a press and a release less than epsilon apart as a click. I'll do the same in the shop. Store the world position on mouse down. If a popup is open at that moment, store a far-off "none" position instead, so the release can never count as a click. Then act only on mouse up, when the release lies within epsilon of the stored point, and reset the stored point after each release. Deciding on release is the point of the change, and a serialized epsilon keeps the tolerance adjustable. Going through the camera into world space keeps the threshold in the same units ScrollViewNormal uses.

For the icons, SetPosTickV already walks every page and reads the theme number from the name of child 0. While it does that, for themes 4 and up, I'll ask LoadSprites for "icon_" plus the theme number plus one. When a sprite comes back, it goes on that child's SpriteRenderer. When none is loaded, for example with no server, the page keeps its sprite. The name offset matches how the icons are probably named, and I should confirm that against what the server hands out.

The tests share a helper that starts with the server proxy, adds money and opens the shop. The swipe test drags across the pages twice and then drags starting from the buy button. After that, the theme should still be 3, the tick should still be on page 3, the money should be untouched and no popup should be open. The icon test checks that pages 4 to 7 show a sprite 100 wide. After restarting without the server, page 4 should have no sprite.